Revisiting the room in the test harness does not behave like a real device. Building the stage again empties the saved prefs, so the room job has to snapshot a hand-picked list of prize, wearable and gift keys before leaving and write them back after the reload. Anything outside that list is lost, and every scene that wants to be revisited would need the same bookkeeping. Prefs should outlive a scene load, as they do on a device. Every test and every job run should still start on a fresh, empty device.

Today `RoomJob.Revisit` calls `Kept(room)`. That walks the room's `MovingPrize` children, the `_wearable` list against `_boy` and `_girl`, and each `GiftButton`'s gifts to build key names. It reads each key as a float with a NaN sentinel and as an int with an `int.MinValue` sentinel, and turns what it finds into `Action`s. `Build(kept)` then runs `Stage.Build()` and replays those actions right after it. The prefs are probably being emptied during the stage build, which is why this dance exists. It is fragile. It only covers keys I remembered to list. It depends on sentinel values that a real saved value could in principle match. And it puts device memory inside one scene's helper instead of where the device lives.

The cleaner fix is to treat prefs as device state that survives a scene load, and to clear it only at the true boundaries: before each xunit test and before each job run from the command-line program. For tests I'll use an assembly-wide `BeforeAfterTest` attribute that calls `PlayerPrefs.DeleteAll()`, so no test class can forget it. Tests already run one at a time, so the clear cannot race another test. The program's job loop calls `DeleteAll` before each job. With that in place, `Kept` and the `kept` parameter go away, `Build` takes no arguments, `Revisit` just rebuilds and runs a frame, and the `System` using goes with the last `Action`. I still need to check that whatever empties prefs on a stage build is itself removed. Otherwise a revisit would lose everything.

A test should save state in the room, such as moving a prize, dressing a child or unwrapping a gift, then revisit and find it restored. Another test should confirm that state written by one test is not visible at the start of the next.